The ad placements after a level end are reversed. Pressing Continue after a win reports "level_fail", and pressing Retry after a loss reports "level_win". As a result, ad analytics and any per-placement ad rules get the wrong outcome. Each button should open the placement that matches its result.

In QuestManager, OnPlayContinue calls MIVEDEX.AdManager.Instance.OpenAd("level_fail"), then hides the CoinCollector and moves on to the reward or the next step. OnPlayRetry calls OpenAd("level_win") and then StartLevel(QuestStartSource.Retry, false). Continue is the path after a win and Retry is the path after a failure, so the two placement strings are simply crossed. The fix is to swap them so that Continue opens "level_win" and Retry opens "level_fail".

The placement names themselves stay as they are. Whatever the ad manager or its config keys on probably uses exactly these strings, so renaming them is the wrong fix. I still need to check whether any other caller, or the ad config, has come to rely on the crossed mapping, for example by tuning frequency for "level_fail". A test should call each handler with a mocked ad manager and check which placement string it receives. It should also check that Retry still restarts the level with the Retry source.